When the host changes the football scoreboard, the score update keeps re-broadcasting instead of going out once. The server should update its own display and send the new scores a single time. Clients should still show the same left and right scores.

Today `SetScores` updates the text and then, when `networkObject.IsServer()` is true, sends `RPC_CLIENT_UPDATE_SCORES` to `RPCRecievers.Server | RPCRecievers.All`. The comment says that skipping the send on clients keeps updates from echoing back. But the server is itself a receiver. Its `ClientUpdateScores` handler reads the two bytes and calls `SetScores` again. That passes the `IsServer` check and sends again, so the host loops on its own broadcast. The server already applied the scores before sending, so handling its own copy adds nothing.

I'll return early in `ClientUpdateScores` when `networkObject.IsServer()` is true, and reword both comments. Another fix would be to drop `Server` from the receivers flags. I'd rather not rely on what that flag combination means for a host that is also a client. The guard in the handler holds however the RPC gets routed. A test should host a match, set the scores, step the engine, and check that the score is sent only once and that the left and right values show the right numbers.